In the Paint script, a few local variables have names that mislead anyone reading it. The TrailRenderer taken from the trail prefab is called `texture`. The arrays of objects tagged "Trail", which each picture-selection method destroys, are called `Boxes`. Neither is a texture or a box, so readers have to stop and work out what the code handles. The names should say what the values are, and behaviour must not change. This is part of a wider naming cleanup across the game's scripts, so that they stay readable and safe to change.

The stroke-ending branch stops `pencilscrach`. It then takes the TrailRenderer from `trailprefab` and bumps its `sortingOrder` by one. The bump is made on the prefab, not the instance, so each later stroke sorts above the earlier ones, which is how eraser strokes cover pencil strokes. The local holding that renderer is named `texture`, which points a reader toward materials or textures that have nothing to do with this code. Lower down, several methods that switch the active `background` entry each call `GameObject.FindGameObjectsWithTag("Trail")` and destroy every result. `bro`, `sis` and `baby` are among them, and so are the ones whose names sit just above those hunks. The array is called `Boxes` in every one of them, even though it holds painted trails. Nothing is broken. The names are just wrong, and they slow down anyone reading the code or looking for where strokes get cleared.

I'm renaming the renderer local to `trail` and the array to `trails` in each method. I'm leaving the structure alone. The repeated find-and-destroy loop suggests pulling it out into one shared helper, and that would be a fair follow-up. But it adds a new member and changes how the methods are laid out, and this pass is meant to be a pure rename. It matches what is being done in the sibling scripts: `c` becomes `faceUp` and `x` becomes `state` in the card game manager, and the single-letter foreach variables and `temp` parameters are renamed in the dress-up manager. Keeping each file's change mechanical makes it easy to check.

All of these are method-local names, so no other script, inspector binding or scene can refer to them. The public fields such as `trailprefab` and `background`, the tag string "Trail", and the method names stay as they are, so the button hooks in the scenes keep working. In each method I need to rename every use of the array: the declaration, the `Length` bound in the loop and the indexed `Destroy` call. If I miss one, it won't compile. I also need to make sure that `trails` doesn't clash with any field or other local in those methods. That probably isn't an issue, but I'll check the rest of the class.

There's no behaviour to test beyond what already holds. A quick manual check should confirm that later strokes still draw over earlier ones, including eraser strokes over pencil strokes, and that switching pictures still clears every stroke. A clean compile is the main proof that the rename is complete.